In UI_NoCoinPopup.Start, the string array that lists which method each button calls has a generic name that says nothing about its role. Give it a name that shows it holds the method names the buttons invoke, so readers see quickly how the Exit and Ads buttons are wired. Behaviour must not change.

Start builds a one-element string array holding "Close" and passes it to Utillity.getEvent for the Exit button under "_Images/Exit". It then reassigns the same variable to a new array holding "CreatePopup" for the Ads button under "_Images/AdsStart/Ads". The variable is called `array`, so a reader has to trace it into getEvent to learn that it is a list of method names looked up by name. The comment above it already warns that renaming Close or CreatePopup breaks the buttons silently. I rename the local to `methods` and leave everything else as it is. That means reusing the one variable for both buttons rather than splitting it into two locals or inlining the arrays. Inlining would work, and the lobby code already does it, but I want a minimal rename, like the renames going into LobbyScene and UI_ToggleHandler.

Only the local's name changes. The string literals, the Find paths and the null third argument stay exactly the same, so nothing else needs updating. There is no new logic to test, so a check only needs to confirm that Exit still calls Close and Ads still calls CreatePopup.